The store test that claims bombs and shields add to the stock on every purchase does not really prove it for shields. It expects 3 shields after buying a pack of 3, which would also pass if buying simply overwrote the count. The test should catch that regression.

Right now the test buys a shield item with quantity 3 and asserts that Stat.PLAYER_SHEILD is 3 and the profile label reads "3 SHEILDS". Stat.PLAYER_SHEILD is static, so the starting value is probably zero, or whatever an earlier test left behind. Starting from zero, "add 3" and "set to 3" give the same result, so the shield half of the test cannot tell them apart. The bombs half already ends at 20 after buying 10, so it probably starts from a nonzero count and is fine as it is.

I will seed Stat.PLAYER_SHEILD with 2 at the start of the test, before BuildStore, so anything the store or profile reads at build time sees the seeded value. Then I expect 5 in the stat and "5 SHEILDS" in the label. Buying twice would also show accumulation, but it would make the balance assertions harder to follow. Seeding keeps the purchase flow, the Balance(1500, 15) check and the empty screen stack check as they are. Assigning the value explicitly also keeps the test independent of the order tests run in.